In the nested X/Y loop that walks image memory in the Quantification code, the row pointer is named `pSource2`, which says nothing about what it holds. Readers have to trace the loop to see it marks each row's start. Give it a name that says this. Behaviour must not change.

The unsafe block takes a byte pointer from `memoryAccess.GetMemoryPtr()`. It keeps a second pointer, `pSource2`, at the start of the current row. At the top of each Y iteration, `pSource` is reset to it. The inner X loop then advances `pSource` by `DimXDesc.MemoryIncrement.BytesInc`. After the row is done, `pSource2` advances by `DimYDesc.MemoryIncrement.BytesInc`. The logic is fine. The trouble is the name: "2" suggests a second source buffer, not the start of a row.

I'm renaming `pSource2` to `pRowStart` in its declaration, the reset and the increment. I'm not restructuring the loop, for example by computing the row start from y times the Y increment, because that would change the arithmetic and needs re-verifying. The pointer is local, so nothing else depends on its name. A test should only confirm that the quantification results stay identical for strided and padded rows.